Files that hold a material array (several pointers in one untyped block) or char arrays containing & or < do not come through the Blend parser properly. A block holding more than one pointer is not read as pointers at all, so a mesh's second material never links up. A stray & in a name can break the XML. Both cases should parse, while string blocks such as RNA paths keep reading as text.

Right now, when a block has no DataBlocks, the parser treats it as a pointer only when fb.DataSize equals reader.pointersize exactly. A Material** array with two entries is twice that size, so it never becomes a pointer value and the second material is lost. I want to widen the rule to any size that is a multiple of the pointer size. The catch is that plain strings, an RNA path for example, can also land on a multiple of 8 or 4 bytes. So I run the bytes through BlendReader.Bytes2String and count the block as a string when the text is non-empty, every character is printable ASCII, and the last non-zero byte sits inside the text, so only NUL padding follows it. I only check this for blocks larger than one pointer. The single-pointer case stays as it is.

On the output side, value lists are concatenated into a string that goes into InnerXml. Numbers are already formatted invariantly, but the other branch calls ToString raw. I'll pass it through SecurityElement.Escape. Tests should cover a two-entry material array resolving both materials, a string block that is pointer-aligned, and a char array holding & or <.